When the host's system uses a comma as its decimal mark, the bonus rounds break for everyone else. Lobby values such as the Sumo ring, spawn areas, cart-race and coin checkpoints, and the cart-race finish time are written with commas. Clients then split them on commas and read the wrong numbers. All shared values need to read the same whatever the host's locale. Separately, the cart race is supposed to avoid par 5 holes that have water, yet today it prefers them. The tests should run the host under a comma locale and check both points.

Today the minigame code builds lobby strings with plain interpolation, such as `$"{x:0.0},{y:0.0},..."` for the spawn key, the Sumo arena key, and the checkpoint lists, and `:{lastCpTime:0.000}` for the race result. Interpolation formats with the current culture. On a host whose decimal separator is a comma, 3.5 comes out as "3,5", and a value meant to be "x,y,z,radius" turns into eight comma-separated pieces. Clients split on ',' and ';' and parse invariantly, so they end up with garbage positions, or with a time that fails to parse. The fix in the product code is to wrap each shared string in FormattableString.Invariant. My job here is to make the tests actually exercise that path.

The existing tests all ran under whatever culture the machine had, so they never saw the problem. I'll add a small helper that clones the invariant culture, sets its NumberDecimalSeparator to ",", and assigns it to CultureInfo.CurrentCulture. I'll call it at the top of Launched, before the Host is built, so every launched round runs as a comma host. CurrentCulture sticks to the thread, and the test runner probably reuses threads, so the class will implement IDisposable. It captures the culture at construction and restores it in Dispose, which keeps other test classes unaffected. In the long Sumo test, the F9 position log is checked first under the normal culture, and only after that do I switch to commas, right before F8. Then I assert that the fourth field of hb_mgar is "36.0", which pins the radius as written with a dot.

The Spots helper currently reads the first three floats of each entry. A comma-formatted entry would still yield at least three numbers and pass silently with wrong values. So it should throw a FormatException unless there are exactly three parts. With that in place, the cart-race gate test fails loudly if checkpoints regress. The Lightning Dodge expectation is itself built with interpolation, so under the comma culture it would format wrong on its own side. It has to be wrapped in FormattableString.Invariant too. For the race result, StartsWith on "round:5:0:" is too weak. A regex requiring digits, a dot, and exactly three decimals checks the time the way clients parse it.

The Frogger test is a good place to cover the spawn key, because a configured spawn uses a non-integer coordinate. Launched gains an optional setting pair that it binds under the "Minigames" config section before the match starts. The Frogger test sets FroggerSpawn to "3.5,0,2.5". It then asserts that I start about 2.5 m out, near x = 6, and that hb_mgs begins with "3.5,0.0,2.5,".

On the cart-race hole choice, the current Pick prefers par 5 holes listed in waterHoles and otherwise takes any par 5. That is backwards. It should prefer par 5 holes in the dry set, and fall back only to par 5 holes not marked wet. The test models this with Launched's new extraPar argument. It adds a par 5 hole "Dry Five" and sets WaterHoles to "Hole3", which marks the course's own par 5 as wet. It then expects the log line "Bonus round hole: Dry Five". "Dry Five" is not in the dry list, so this exercises the fallback path that excludes wet holes.

Around this, a few product fixes ride along. The coin spin accidentally used DodgeSeconds as its angles, runtime meshes leak when markers are cleared, and the Frogger visuals read the zone only after setting visualsBuilt. None of these needs new assertions here. The core is that everything shared is culture-independent, and the tests now prove it under a comma host.